In the CRM reception detail data access code, the insert, get-by-id, get-by-reception and delete-by-reception methods only close the connection, and the reader where there is one, after the database call succeeds. If ExecuteScalar, ExecuteReader, ExecuteNonQuery, reading rows or the Guid conversion throws, the connection the helper opened stays open and the reader is never closed. Under repeated failures this can leak connections and exhaust the pool. Cleanup must happen on every path, success or failure. Callers who pass a transaction must still keep ownership of their connection.

Right now each of these methods calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) as a plain statement after the command runs. In the insert method the comment already says that if ExecuteScalar throws, the close is never reached. The same is true when the procedure returns null or a non-Guid value, because the Guid constructor then throws a FormatException. The two read methods open an IDataReader and close it before closing the connection. If ExecuteReader, Read or ConvertDataRowToObject throws, neither the reader nor the connection is released. The delete method has the same gap around ExecuteNonQuery.

The cause is simply that cleanup is ordinary code after the risky call, not guaranteed code. I'll wrap each risky section in try/finally and call CloseConnection from the finally. I'm not switching to using blocks. The connection isn't always ours to dispose: CloseConnection decides from sqlTran whether to close, and a using on cmd.Connection would close a transaction-owned connection out from under the caller. Keeping the helper call in finally keeps that ownership rule exactly as it is. The insert keeps returning identity after the try, so I declare it outside and assign it inside.

For the readers, the ordering constraint in the existing comment still matters: the reader must be closed before the connection helper runs. So inside the finally I close the reader first, then call CloseConnection. Because ExecuteReader itself can throw, I declare the reader as null before the try, move the ExecuteReader call inside, and close the reader only if it is not null. A using block on the reader would also work, but then the connection close would sit in a separate outer finally. One finally with a null check keeps the order obvious. The list and obj variables stay declared before the try, so the return statements are unchanged.

Edge cases: when a transaction is passed, the finally still calls the helper. The helper is expected to leave the connection alone in that case, as it does today on the success path; that behaviour is worth a quick look in the helper. An exception thrown inside finally by Close or CloseConnection would mask the original one. I accept that, since it's the same helper already used on the happy path. The insert's FormatException can still occur after the row is written. I'm not changing that contract, only making sure the connection is released when it happens. The comments move into the finally blocks, and the insert's comment gets updated to say cleanup now also runs on failure.

A test should force each failure path and assert the connection is closed afterwards when no transaction was supplied. That means a failing procedure call, a null scalar from the insert, and an exception during row conversion. With a caller-supplied transaction, the test should assert the connection is still open and the transaction usable after the exception. Success paths should return the same results as before.